Search results come back filtered by role permissions even when the signed-in user is an administrator. An admin gets no role keys for the company, so wired permission checks hide categories from them. Administrators should see everything in search, just as when permissions are not wired.

Today HasPerm in the search handler grants a key when ctx.PermsWired is false, or when the key is in the granted set. That set is built case-insensitively from the user's roles in this company. An administrator holds every permission, but probably has no matching role rows, so once permissions are wired the admin's search loses whole sections. I could seed granted with every key for admins, but there is no obvious full key list in scope. Short-circuiting in HasPerm keeps the rule in one place.

The user object may be null, so the admin test must read as user?.IsAdmin ?? false and treat a missing user as not admin. Callers that use HasPerm to gate fragments, and the branch-predicate UserId binding, stay as they are. A test should sign in as the admin with permissions wired and no roles, and check that results from gated sections still appear. A non-admin user should still be filtered.